Several UI test classes in mTimeLog.Tests each carry their own private copies of the same two helpers. One opens a screen by constructing the form, showing it and settling the message loop. The other reads a named column out of an AdvancedList's bound DataView as strings. The Mileage, Expenses, TimeLog and Invoice tests all repeat this code, so any fix to how screens open or how list rows are read has to be made in every file. The tests should share one implementation of each, and what the tests check should stay exactly as it is.

The Mileage test class has a private static Open that does new Mileage(), calls form.Show(), runs App.Settle() and returns the form. It also has a private static Column(AdvancedList, string) that casts list.DataSource to a DataView and copies rows[i][column].ToString() into a string array. The Expenses and TimeLog test classes define an Open with the same body for their own form types, and the Invoice tests call Open and Column in the same way. The only thing that differs between these copies is the form type.

This duplication exists because each test file keeps its own helpers next to its own tests. The shared App helper already has Get, Call, Tap and Settle, so it is the natural place for these two as well. If Open were left per-file, a later change to how a form is opened, such as extra settling, would need four matching edits.

The form type is the only thing that changes, so a generic App.Open<T>() is the obvious shape. It probably needs a Form constraint and a parameterless constructor constraint so it can call new T(), Show() and then App.Settle(). The Mileage, Expenses, TimeLog and Invoice forms are all created with no arguments today, so that constraint fits all of them. Column needs no generics. It moves into App as App.Column(list, column) with the same cast-to-DataView body. I am not writing a base test class, because the tests already reach everything through the static App, and inheritance would change how these classes are laid out for no gain.

Each call site changes from Open() to App.Open<Mileage>() (or the matching form type), and from Column(...) to App.Column(...). Then the private copies are deleted. Mileage keeps its private Save, ShowLogs and Choose helpers, because they are specific to that screen. The Invoice class has to drop its own copies in the same way. If any other test file declares its own Column or Open, it still needs a look so that no stale copy is left behind. A leftover copy would still compile, but it would quietly diverge from the shared one.

Behaviour has to stay identical for the tests to mean the same thing. Column must keep returning values in DataView order, meaning the view's current sort and filter. The sort assertions depend on that, for example { "TestClient2", "TestClient1" } after choosing a date sort. It must also keep using ToString() on the cell values, which is why the amount column compares against strings like " 56.25" with their leading space. Open must still settle after Show. The filter and sort tests open a second instance and check which menu items are Checked, and that depends on the form's load logic having run. The forms are still disposed by the using blocks, and the shared helper should not take over that job.

No new test is needed. The existing Mileage, Expenses, TimeLog and Invoice tests are the check, and they should pass unchanged with the same assertions. In particular, the menu choices should still be restored when the screen opens again, and the listed column values after tap, update and delete should still match. If any of them now fails, the shared helper has changed behaviour rather than just moved.